The administrator link's heartbeat and dataset timers are created lazily, only when the administrator commander is first opened, and their callbacks live in the administrator-link region. Any code that arms or stops these timers before a commander has been opened can find them unset, and timer ownership is split from where the server sets up its other periodic timers. I want both timers to exist from server start, created once alongside the other special timers, with their callbacks kept next to them. The administrator link then only builds the commander and wires its events. Heartbeat and dataset-status behaviour must not change.

Right now `openadministratorcommander` builds a new `BaseCommander` and attaches the Command, Connected and Disconnected handlers. It then creates `heartbeattimer` and `datasettimer` if they are still Nothing, both stopped with `Timeout.Infinite`. The callbacks sit in this region too. `administratorheartbeatelapsed` sends a "heartbeat" command with `serverrealid` when `sharedmutex.TryEnter` succeeds and the commander is connected. `administratordatasetelapsed` does more: if `datasetdueinterval` is not -1 and the commander is connected, it takes `centrallock`, reads `serverdataset.GetXml()`, and sends "dataset status" with the licensed number and the XML. It then sets `datasetdueinterval` to `DATASETINTERVAL`.

The problem is that timer existence depends on the commander having been opened. Whatever arms these timers, such as the identification path and the dataset handling the old summary mentions, probably assumes they exist. Creating them as a side effect of opening a connection is fragile. It also scatters timer setup, since the server apparently has a startup routine for special timers. I don't want to keep the `If ... Is Nothing` guard here and also add creation at startup. Two creation sites would leave it unclear who owns the timers and could hide ordering mistakes. I'll create them once at start in the special-timer setup, and move both elapsed handlers there unchanged so the callbacks live beside their timers. The summary on `openadministratorcommander` should then say the timers come from startup.

The logic has to carry over exactly. That means `TryEnter`, so a tick skips rather than blocks when the mutex is busy. It means the connected check before sending. It means the `datasetdueinterval <> -1` gate, and the dataset XML read only under `centrallock` and sent only when non-empty. Reopening the commander after a disconnect must keep reusing the same timers. It must not create new ones, or stale ones would keep firing. The disconnect handler and whatever stops the timers on disconnect still need a look, to confirm they don't rely on the timers having been created in this method.

A test should start the server and check that both timers exist and are stopped before any administrator connects. Arming them before a commander is open should not fail. After connecting, the test should check that heartbeat ticks still send "heartbeat" with the server id. Dataset ticks should still send "dataset status" with the XML and then reschedule at `DATASETINTERVAL`. With `datasetdueinterval` at -1, no dataset should be sent.